In the text-box drawing code, the two pieces of visible text on either side of the cursor are called text1 and text2. Those names don't say which part is which, so the caret logic is harder to follow. The names should say what each piece is, with no change in behavior.

Right now the draw routine takes the visible text from start onward and splits it at this.cursor. Substring(start, cursor - start) is the part before the caret and Substring(cursor) is the part after it. The first part is drawn with FontDraw.Draw, and the point it returns becomes p1. The second part is drawn from there, and p1 is also handed to form.Manager.DrawText. The comment spells out this order, but text1 and text2 make the reader work out which side of the cursor each one is. I'm renaming them to prefix and postfix. This is a local rename only: the Substring arguments, the draw order and the reuse of p1 all stay exactly as they are.

Since the variables are local, nothing outside this method has to change. Alongside this, a bitmap-copy routine elsewhere gets a clearer pointer name in the same spirit. No new behavior needs a test. An existing rendering check of the caret position, if there is one, should still pass untouched, including with the cursor at start or at the end of the text.